There is nothing yet to race in. Levels can be picked and cars chosen, but there is no track scene at build indices 2 and 3 ("RaceTrack_City", "RaceTrack_Desert"). The cars are also missing what a race needs. The player car gets no wrong-way warning, and AI cars cannot be reset when they get stuck. No car appears on the minimap, and the minimap treats the player and AI cars the wrong way round. Levels also list no traffic, so density settings do nothing. A playable race needs working cars, minimap markers and a traffic car that drives the route on its own.

Today the vehicle factory builds the player car with CarReseter, OneCarAudioDisabler and RCRankDistanceLabel on top of the shared Car base. The AI variant adds RCC_AICarController, RCRelativeToPlayer and RCRankDistanceLabel. The base Car gives every car a collider, RCCheckPointCounter, RCVehicleManager and a "Body" child with a coloured renderer. Nothing registers with a minimap. Nothing warns the player about driving backwards. Nothing on the "Body" object identifies it as the vehicle body. The new race scene builds checkpoints, a rank calculation and traffic management, and those systems probably expect these pieces on each car.

I'm adding RCNotifyWrongDirection to the player and putting RCVehicleBody on its existing "Body" child. I find that child by name, because Car creates it under that exact name. AI cars get a CarReseter as well, so a stuck AI can recover the same way the player can. In the base Car I attach RCVehicleMapHandler and give it a marker prefab. The marker is an empty "MapMarker" built once through EngineHost.BuildAsset and cached in a static. That avoids a new object for every car and matches how other prefabs are built lazily. The map handler currently passes true for AI cars, with a comment explaining the inversion. I'm flipping it so the player is the main car, because the player is now the car that needs to be distinguished.

SeasonData needs a non-racer vehicle, so I'm exposing a cached Traffic prefab. It is a plain controller car with its maximum speed capped and the engine already running. It has a Rigidbody, a slightly larger collider, an AI controller and TrafficVehicle, but no checkpoint counter or map handler, so it shouldn't count in rankings. Tests should check three things: the player has the wrong-way component and a body marker, an AI car has a reseter, and both cars get a map handler with the shared marker prefab assigned. The minimap should get main-car true for the player and false for AI. Repeated calls to Traffic should return the same object.